Where the inspection prompt message is built, the most recent inspection is held in a variable named as if it were always a pre-trip. That misleads readers, who may then misread the check that follows. The name should say what the variable holds, and the message must stay exactly the same.

The code awaits InspectionService.Instance.getInspectionsAsync(). When the list is non-null and non-empty, it orders it by TimeStamp descending and takes the first entry, which is the latest inspection of any type. It only then checks whether InspectionType is PreTrip. If so, it appends the "Post Trip: for the Pre-Trip on:" line with the date in MM/dd format. In every case it then appends "Pre Trip: for today". The variable is called preTripInspection, so it claims a fact before the check has been made. I am renaming it to describe the most recent inspection, and dropping the stray parentheses around it in the concatenation.

I considered filtering to pre-trips first with a Where. That would change behaviour: an older pre-trip would be reported even when a later inspection of another type followed it. So I am doing a pure rename. The empty and null branches, and how equal timestamps are resolved, stay the same. A test should confirm the message is unchanged in three cases: the latest inspection is a pre-trip and the dated post-trip line appears; the latest is another type and only the pre-trip line appears; and the list is empty.